When saving raw data, the program overwrites the raw file even if making the backup archive fails. Preparing data can also rewrite rows and targets while a calculation is still running in the background. Both can corrupt or lose data, so the save should stop when no backup exists, and preparation should not run during a calculation.

In the save handler I call RawDataTools.ArchiveRawData(rfdIn) inside a try/catch. When it throws, the catch shows the message in a MessageBox, the cursor is restored, and the method carries on to tidy up and write the file anyway. ArchiveRawData apparently already returns a bool, and I ignore it, so a silent false also lets the overwrite go ahead. I will keep that result in a local that starts as false, restore the cursor, and return early when it is false. This keeps the existing error display and cursor handling and covers both the exception case and the false-return case.

PrepareData writes weights into rows and targets. Nothing stops it from running while backgroundWorkerCalculate is busy. I will return at the top when IsBusy is true, before LockRawDataFileNow, so no lock is taken for work that is skipped. Tests should check three things. A failing or throwing archive leaves the raw file unchanged and toolStripStatusRawSave still showing. PrepareData does nothing while the worker is busy. Normal runs behave as before.